Nothing checks the main screen's damage list, which is shown from floor five. Each tower's label should show that tower's damage in the current scene, in k/m/b form, and no label should be missing, duplicated or empty. Without a check, a wrong or stale number goes unnoticed.

Today the test host only creates an empty "HarmList" child under the main panel's towerTog. It has no HarmDateManger and no HarmSample labels, so the damage list does nothing in tests. To test it, the host has to build the manager with four HarmSample children and set index i on the i-th one. Then each label knows which tower it reports. That host change goes together with the new test in MainGameJobsTests.

The test logs in on floor 5 with MaxLayer 5 and the guide off, because the list only appears from floor five. It then runs the game, up to the limit passed to RunGame, until some label has harm above zero, which means a tower has fought. After that it checks three things. The indices are 0 to 3 in order. Each label's text equals ZendaNix.Utils.将数字转化kmb进 of its harm, which is the k/m/b formatter; the name is odd, but that is what the game calls. And each harm is no more than DF.DataTrAttValue at that label's index. The upper bound seems the honest check, because damage still accrues while the assertions run, so the test should not demand exact equality with the running total.